Queries built over the client's Values collections (players, fighters, items) only see the dictionary as it was when the query was built. So each caller needs its own workaround to show data that arrives later, like search or auction answers. Values itself should behave lazily.

Today Values returns the cached array directly. Any LINQ chain built on it is therefore bound to that one array. In this search panel, the PitPlayerQuery lambda re-reads client.Players.Values every time it runs, which is how players from the search answer appear. The auction panel instead wraps Fighters and Items in hand-written iterators. The cause is the same in both places, so I am making the Values getter itself an iterator that picks up the current snapshot when enumeration starts. The probable same collection type behind Players then lets me build the query once and wrap it in PitPlayerQuery. The auction helpers can go too.

A running enumeration keeps the array it started with, so an Add or Remove during it still cannot break it. A test should build a query, add an entry, then enumerate and expect the new entry.